When several GISquirrel items are selected in the Catalog pane and this button is clicked, the per-item work runs in the background without being observed. If that work fails, the surrounding error handling never sees it. Failures should reach the button's existing error handling instead of being lost.

Right now `OnClick` collects the selected `GISquirrelProjectItem`s and starts `QueuedTask.Run` inside a `try`, but it never awaits the returned task. The `try` therefore only covers scheduling the work. Any exception thrown inside the `foreach` over `items` ends up in an unobserved task, and the `catch` never runs. Any code after the call in the `try` also runs before the items are processed.

I can't change the signature, because `OnClick` is a void override. So I'll make it `async void` and await `QueuedTask.Run`. For a UI event handler this is the normal pattern. Blocking with `.Wait()` or `.Result` would freeze the UI thread and could deadlock against the queued task. Attaching a continuation would split the error handling away from the existing `catch`. With `async void`, an exception that escapes the method could take the app down, so I still need to check that the `catch` handles everything relevant.

A test should make one item throw during processing and confirm the `catch` path runs.